Pressing a skill slot number key while the chat input is open casts that skill on the nearest target instead of typing the digit into the chat. Slot keys should only cast when no UI element holds focus, and typing in chat should never hurt anything. Item data also needs a working network serialization, including a null value, so that items can be sent between server and clients.

At present SkillBarUI's SkillSlot_performed returns early only when there is no local player. Any other time, a slot key casts, even when the chat field holds focus. I plan to also return when UIGroupManager reports that any group is focussed. That is the same check the rest of the UI probably already relies on, so I don't need to reach into the chat widget itself. In SkillTests I'll add a test that opens chat with enter, presses 1 and checks that the screen shows "chatInput: 1" while the dummy stays at 100 health. After escape, the same key should take the dummy to 80. That pins both the block and the recovery.

For items, Mirror needs a writer and reader for ItemData. I'll send the itemId string and look it up through ItemData.TryGetItem on read. A null item is written as an empty string and read back as null. An unknown id logs an error and returns null. I'm extending the existing serialization round-trip test to write a wooden_sword and then a null. Reading back, the sword must be the same instance, by Assert.Same, and the null must stay null.